The ERG controls and the substance lookup code still refer to the old names for the shared control base class and for the business-level exception. Those types now go by different names elsewhere in the project, so this code no longer builds against them. Please bring the guide-page listing control and the substance lookups in line with the current type names, so that the project compiles again. Nothing should change at runtime: the guide list should page the same way, and a missing substance should still raise the same kind of error with the same message and inner exception.

Today `GuidePageSelectionControl` derives from `ErgControlBase` and reads the shared guide list through `ErgControlBase.GuideList`. It uses that list in the loop bound, in the check for the last row, and when it builds each guide-page `ListViewItem` with its text and `Tag`. In `SubstanceList`, three lookups catch a `ChartException` from `SubstanceRepository` and rethrow it as a `BusinessException` carrying a descriptive message and the original exception. These are `GetByDisplayId`-style lookups by display ID, by identifier, and by `DisplaySubstance`. Both names are stale. The base class for ERG controls is now `ErgBaseControl`, and the business exception is now `WiserException`. `ImageViewerControl` and `IncidentSubstanceList` are moving to those names in the same change, so this file has to follow or the build breaks.

This is a rename and nothing more. In the control I change the base class and replace every static `GuideList` access with `ErgBaseControl.GuideList`. It is probably the same static member, just reached through the renamed class. I still need to check that `GuideList` is declared on `ErgBaseControl` itself and not inherited from somewhere else. In `SubstanceList` I swap the thrown type in all three catch blocks and keep the message strings and the inner exception exactly as they are, because callers and logs may rely on that text.

I could read `GuideList` without qualifying it, since the control inherits from the base class and the shorter form would compile. I keep the fully qualified form anyway. It mirrors the existing code, it makes clear that this is static shared state, and it keeps the edit a plain name-for-name swap that is easy to review. For the exception, I could add an alias so the old name still works. I am not doing that, because `IncidentSubstanceList` already moves to `WiserException` directly, and a second name for the same thing would only confuse readers.

Behaviour has to stay the same. The paging loop keeps its bounds (`i < listSize` and `currentIndex + i < GuideList.Count - 1`), its "More" placeholder, and its digit-key numbering. I am not reworking that logic in this pass, only the type it reads through. For the exceptions, the important question is whether anything upstream catches `BusinessException` specifically. If a caller does, it has to catch `WiserException` now, or a missing substance would escape as an unhandled error. I need to search the project for remaining `BusinessException` and `ErgControlBase` references and update them. The other files in this change suggest these renames are part of a wider API shift: `navArgs.Link`, `ErgImages`, and the `GetUnNumber()` accessors. Anything else still using the old names will surface as compile errors.

For tests, a successful build is the first check. After that, I would pin down two things. First, a lookup by an unknown display ID or identifier should throw `WiserException`, with the `ChartException` as its inner exception and the message text unchanged. Second, filling the guide page list from a known `GuideList` should produce the same rows, tags and "More" entry as it did before the rename.